The agent's endpoint handlers are split across several partial files of the Program class, and each file calls its own, differently named helpers for the same jobs: building the error body, the licence/feature gate, request validation, the validation-failure response, the VM path and name checks, exception-to-status mapping, the public VM identifier and queuing a VM task. This makes the files hard to read side by side and lets their behaviour drift. I want every handler to use one shared set of helpers, with unchanged status codes, error codes and messages, so the handlers stay consistent.

Right now the migration, console, task and cleanup handlers in this file lean on one vocabulary: Error for the JSON error body, RequireLicenseProduct for the "liveMigration" and "console" gates, ValidateRequest and ValidationFailure for model checks, IsAllowedVmPath for the destination path rule, IsSafeResourceName for switch-mapping names, ToProblemResult for the transfer endpoints' catch-all, OpenStackCompatibleId for the VM id in task output and QueueProtectedTaskAsync to queue the migration. The sibling partial files use yet other names for the same ideas: ApiError, ToVmRef, Validate, ValidationFailed, RequireOperationalFeature, QueueStoredRequest, ConfirmMatches. Some of those status handlers are instance methods while everything else is static.

The cause is simply that each file grew its own helpers. Since all of them are members of one partial class, the duplicates compile side by side and nothing forces them to agree. I want one set: CoreError, RequireForMutation, ValidationDetails, RequestInvalid, MatchesVmName, IsSafeVmName, MapException, VmDisplayId and CreateManagementTaskForVmAsync. In this file that means rewriting every call site without touching the surrounding logic: the order of checks, the normalisation done in place before validation, the 503 mappings for ProvisioningException with its own code and for InvalidOperationException with their fixed codes, the NotFound and Conflict mappings in cleanup, and the Deleted-state guard on console sessions all stay as they are.

I could keep the old names as thin wrappers over the new ones, but that would leave two spellings for each concept and the drift would return. Renaming the call sites directly and dropping the old helpers is cleaner. The obvious risk is that two old helpers were not exact twins. I need to confirm that CoreError with two arguments produces the same body the old Error did, meaning its retryable default matches, and that the three-argument form used for the 503s still sets the flag. I also need to check that IsSafeVmName accepts the same character set IsSafeResourceName did, because it is now applied to virtual switch names, which may legitimately differ from VM names. The same applies to MatchesVmName versus IsAllowedVmPath (local absolute path, final directory equals the VM name) and to VmDisplayId versus OpenStackCompatibleId, since that value is compared in confirmVmId and echoed as vmId in task output.

A few comments here still refer to ValidateRequest and ToProblemResult by name. They will then describe helpers that no longer exist, so they probably deserve a touch-up. RequireForMutation now gates the precheck and receive paths too, so I should make sure it does not add a mutation-only condition that the old gate lacked.

Elsewhere, the other partial files need the same renames, the status and hardware handlers become static so they can be mapped like the rest, and unused usings go. The process error-mode and certificate lookup classes leave the Main file. Their new home and every remaining reference to the old helper names still need a look so the project builds with a single definition of each.

Tests should pin behaviour rather than names: an unknown VM still yields 404 with VM_NOT_FOUND; a precheck InvalidOperationException still yields 503 with MIGRATION_PRECHECK_FAILED and retryable true; a destination path whose last directory is not the VM name still reports under destinationStoragePath or destinationStorageRoot; an unsafe switch name still produces a switchMappings error; a missing licence product still blocks before the VM lookup; and a task lookup still returns the display id for vmId while keeping internalVmId.